The tests that drive the person's GIS GMP panel reach only part of what the panel offers. Several commands on its charges, payments, refunds and quittances tabs have no test. These are: cancelling a quittance (GIS GMP 2.1), loading quittance status (region 50), loading payments and quittances by the payer's identifiers, creating a charge or payment document from a payment, viewing, editing and deleting a payment, matching a payment with a charge, and creating, editing, viewing, listing and deleting refunds. Each needs an end-to-end test against the emulated GIS GMP, so that a regression in any of them is caught before release.

The test class already runs the panel for a person and talks to an emulated GIS GMP through `_gisGmp`. `_gisGmp` can store and pay charges, run SQL, hold outgoing requests, answer message boxes and collect messages. The existing tests use `StoreCharge`, `StorePayment`, `OnPanel`, `Select`, `Command`, `WhenShown`, `Find` and `Rows` to send charges and check what GIS GMP holds. Many other bar commands are never executed, so their region and version branches, guards and messages can break silently.

Two of the untested paths depend on settings of the signed-in user. Quittance cancellation exists only when the GIS GMP version option (RegionOption 221) is '2.1' rather than '2.0'. Loading quittance status is the region-50 path, where the region code is normally 77. The user's data is cached, so changing the row is not enough. I have to refill the current user with `Common.Current.Fill(1)` after the change. I also have to restore the value and refill again in a finally block, or one failing test would leave every later test in the wrong region. A small helper that takes the set and restore statements and wraps an action keeps this in one place. A second helper that stores a charge, sends it through `SMEVAgent.AddCharge` and pays it with `_gisGmp.Pay` covers the "sent and paid" precondition that the quittance tests share.

The cancellation goes out asynchronously. I request the quittance status first, confirm the message box with Yes, and then poll the count of answered "ГИС ГМП Отмена квитирования" questions. The poll makes up to 100 tries, 100 ms apart, before restoring the version. What I pin down is that the held ExportQuittances request for that UIN reports "Не сквитировано". For region 50, the second charge is paid 50000, and after loading the status its DutyResidueSum must be 1000.

For payments, I check several things. Loading from GIS GMP must list the UIP returned by `Pay` and log an SMEV3 response. Creating a charge from a payment opens the charge card with 900 in the money field. Once a charge with that identifier exists, the refreshed row reports IsExistingChargeByThisPayment. The second attempt must then produce exactly "Внимание: По данному платежу уже создано начисление!". "Создать платеж по платежу из ГИС ГМП" must leave one KnownPayment for person 2. The view and edit commands differ only in whether OK is enabled, so I assert the pair true, false. Deleting, after a Yes, must remove the row.

Matching is guarded by the person binding. With Person_Id set to null, both "Квитировать" and "Создать возврат" refuse, and I assert the two exact messages. After rebinding, the quittance form must accept a charge chosen with "only not quitted" unchecked, and GISGMPCharge_Id must end up set. For refunds, I need to check that a whole-payment refund is sent with Amount="50000". A second refund must be refused with "Платеж уже имеет возврат!". An edit to 500 must show up in view. The history must list 500 and 900, which I sort because their order is not something I want to depend on. Deletion must remove the row.

The dialogs are modal, so each interaction is registered with `WhenShown` before the command runs. Where an OK click might fail validation, the handler clicks Cancel if the form is still visible, so a failure shows up as a failed assert and not a hung test. Message box answers are reset to OK straight after use. Each test uses its own UIN so the tests stay independent of each other and of the existing ones.